The formula evaluator passes a per-call evaluation-state object through every function's calculate and reference-resolution entry points, but its type name, ProxyBase, says nothing about what it is. It is not a proxy. It holds evaluation state such as the recursion-related fields and the version used by lambda closures. Anyone reading or extending a worksheet function has to guess its role. The type should have a name that says it is evaluation state and matches the naming of the other evaluation types. Formula results must not change.

Every formula function in this file overrides AddSubscriber, and several also override ReadResolution. Both take a token list, a TFormulaCellContext, in some cases a BoxedCast, an evaluation-state argument typed ProxyBase, and a TEvaluationId. The evaluation-state argument is passed straight through to helpers like ShouldContain, PostEvents and Difference. The OFFSET-style evaluation copies it with GetCheckSum and then sets Option, Sealed and MinRevision on the copy, so the table is evaluated against a moved context without touching the caller's state. The lambda-capturing function reads VersionField from it when it builds a CachedRequest. All of this is evaluation state. The name ProxyBase hides that, and it also breaks the pattern of its neighbours TParsedTokenList, TFormulaCellContext and TEvaluationId.

So the need is naming, not behaviour. I'm going to make the type TEvalState and update every signature and local that refers to it. The type declaration itself probably gets renamed in its own file. I still need to confirm there is exactly one definition and that nothing else shares the old name for a different purpose.

One option the code itself suggests is to leave ProxyBase and add a using alias, or a thin subclass named TEvalState. I'm rejecting both. An alias is per-file in C#, so it would have to be repeated everywhere. A subclass would put two names on the same concept, and overrides would then have to pick one. Because the abstract AddSubscriber and the virtual ReadResolution on the base class declare this parameter type, any override left on the old name would stop matching and fail to compile. That makes a complete rename the cleanest path, and the compiler will catch anything I miss.

Beyond this file, several places need the same edit. The base class's abstract AddSubscriber and virtual ReadResolution change, and so do the static helpers SetFontFamily, GetStackValue and Listen. The conditional and choice functions, with their private GetLinePoints, ShowNode and PutLCID helpers, change as well. So does the IRR-like function with MultiLanguage and InsertCalendar. Other files most likely reference the type too, including wherever the state is created and any code that calls GetCheckSum. I'll rely on a full build and a search for the old identifier to find the rest. Parameter names like JustADecimal or Int64Value are unclear as well, but renaming them is a separate change, and mixing it in would blur the review. I'm leaving them alone.

The edge cases are mechanical but real. The local variable in the OFFSET evaluation that holds the copied state must use the new type. Otherwise it won't compile, or, if some implicit conversion exists, it could quietly change meaning. Doc comments, reflection or serialization that names the type as a string would not be caught by the compiler, so I need to search for those. The Alias attributes on return types refer to TFormulaValue, not this type, so they stay as they are.

Since behaviour should be identical, tests should confirm that nothing moved rather than check anything new. The existing formula tests should pass unchanged. Worth pinning down specifically: nested lambda recursion still returns #NUM! at the cap instead of overflowing the stack. OFFSET-style table evaluation still leaves the caller's state untouched after a call. Lambda closures still capture the same VersionField. Conditional and choice functions still evaluate only the chosen branch for a single condition, and the conditional function still evaluates both branches for an array condition and chooses each element on its own.